Serial settings are applied wrongly. Even and odd parity reach the port swapped, and the default parity is a value the port does not accept. A stop-bits field followed by a trailing comma is not recognised. With two ports open at once, one port's transmit thread can stall the other's sending. Each port's line settings and sending should stay correct and independent.

The line-settings parser maps "e" to 1 and "o" to 2. The DCB convention is 0 none, 1 odd, 2 even, so the two are swapped, and I only need to exchange them. The PortParity field starts at 110, which looks like the character code of 'n' rather than a DCB parity value, so it should start at 0 (none). The stop-bits field is read with MidString as a fixed three-character window. If the field is followed by a comma, that window holds "1," instead of "1" and matches no case. I plan to take the rest of the string and trim trailing commas. That keeps "1.5" working and drops the stray separator.

XmtOK is a static ManualResetEvent, so every SComm instance shares it. One port's transmit thread can therefore reset it while another port's queue still holds data. Making it an instance field fixes this. RcvOK is also static and probably needs the same look.

Tests should open paired ports and check the DCB parity, data bits and stop bits for "e", "o" and the default. They should also check that two ports transmitting at the same time both deliver their data.